The dashboard client sources have built up many using directives that nothing in the files refers to anymore. They clutter the headers, bring in namespaces the code doesn't need and hide what each file really depends on. These should be cleaned out across the dashboard code without changing behaviour.

In this file the header imports the expression-parsing namespace, the tile container models namespace and the dashboard view-model messages namespace. As far as I can tell, no type from any of them is used in the body. The other dashboard files, the tile view models and the setting-bar view models, have the same kind of leftover imports. I want to strip only the directives that resolve to nothing in their file and leave the ones still in use, such as the logging, models and tiles namespaces here.

Before dropping a directive I need to check that it does not supply an extension method, XAML-adjacent type or attribute the file uses implicitly. The compiler is the real judge: if a type goes unresolved, I put that directive back. No runtime behaviour changes, so the test is simply that the solution builds cleanly with no new errors or warnings, and that the existing dashboard tests still pass.